In the headless host, a ripe bomb that reaches the order panel fails. GameField plays an explosion prefab's animator there, but the resource manager has no BombExplosion or VegetablesExplosion prefab. Showing LoadingForm also breaks, because its frames array is null and no Init fills it. The host should run bomb bursts and form display the way the engine does. The field dump should also show each bomb's countdown, so tests can follow bombs.

Right now the host builds each form by setting ShownPosition and StartPosition, placing it, and assigning it to its field on gui. The forms' frames array stays null. In the engine a serialized array is never null, so form code probably iterates frames without checking. LoadingForm gets no Init that fills frames, so it is the case that fails. I'll give every form an empty Frame array right after positioning it, which matches engine behaviour without building fake frames. Guarding inside the form code would change game logic for a host-only gap, so I won't do that.

For bombs, GameField plays the animator on the BombExplosion prefab when a ripe bomb hits the order panel. So I'll register a BombExplosion prefab with an Animator on the ResourseManager singleton. I'll also register VegetablesExplosion, which probably gets referenced from a nearby path. Separately, the Grid dump will append ":" and TimerValue for Bomb elements. A test should tick a bomb down until it reaches the panel and bursts without error, check that LoadingForm shows, and pin the countdown in the grid text.